When the lottery login runs again, for example after a bet is answered with 401, the live draw feed should switch cleanly to a new connection. Today the old connection's close handling can bring that replaced socket back to life, so it stays alive next to the new one. Once it has been replaced, the old socket should stay closed. Separately, saving the round map to v6.txt should record the map as it was when each lottery message arrived, with writes not overlapping one another.

Start closes the current `ws` when it is open, then builds and wires a new socket. The OnClose and OnError handlers retry up to `maxRetries` times. They stop only when `ws != null && ws.IsAlive`. At the moment `ws.Close()` runs, the static `ws` still points at the old socket. Its close handler therefore sees a socket that is not alive and goes on retrying that same old socket. A socket that was closed on purpose gets reconnected. I want the handlers to act only for the socket that is still current. So Start first takes the old socket into a local and sets `ws` to null, then closes the local. Both handlers break when `ws != sender || ws.IsAlive`. A handler that belongs to a replaced socket then stops at once, whether `ws` is null or already a new socket. A test should re-login after a 401 and check that `WebSocketHelper.ws` is a different object from before and that the old one is not alive.

The v6.txt save runs on a BackgroundWorker. It serializes `expectDic` inside the worker, on a thread apart from the message handler. By then later messages may be changing the map, so the snapshot can be inconsistent. Several workers can also write the file at the same time.

I will serialize on the message thread, before the worker starts, so each save holds the map as it was at that message. The write itself goes under `lock (expectDic)`, so only one worker writes at a time. The 500 ms retry loop stays as it is.